The setup that starts the fake host listener and points the lobby's port at it is copied in two places in the game tests: inside the join helper, and inline in the no-host lobby test. The wiring should live in one place so that future lobby tests can reuse it without copying it.

Today `Join()` starts `fakeHost` and assigns its local endpoint's port to `NetworkLobby.port`, then presses J. `Lobby_JoiningWithNoHostStaysInTheLobby` repeats those same two setup lines inline, because it needs the port wiring but must stop the listener before pressing J. `Join()` can't serve that case, since it presses J straight away. If the wiring ever changes, for example how the port is read from the endpoint, both copies would need the same edit.

I'll move the start-and-point step into its own helper. `Join()` will call it and then press J. The no-host test will call it, stop `fakeHost`, and press J as it does now. I'm not adding a flag to `Join()` to skip the key press, because a helper whose name says exactly what it does reads more clearly. Behaviour stays the same: same calls, same order, same waits. The existing tests pinning it down is enough; no new test is needed.